The data-collection settings form, like several other forms, is cluttered. Its DPI setup computes vertical values and base resolutions that are never used, and it hard-codes 96 as the reference DPI. It also hard-codes the magic numbers 3 and 4 for the limited and full data-collection settings. The code should say what those values mean, with no change in behaviour.

In the constructor I compute `dpi_y`, `base_resolution_x`, `base_resolution_y`, `x` and `y`, and none of them is read afterwards. Only `m_dpi_rate = dpi_x / 96.0f` matters. I can drop the dead locals and divide by the shared default-DPI constant that the other forms use too. The rate stays the same as long as that constant is 96, which I should confirm. In the load path, `m_setting.DataCollectionValue` is normalised so that anything other than 3 becomes 4, and the radio-button control switches on the same literals. The data-collection enum in the android_communication namespace already names these settings. I will compare against its off value and fall back to its on value, casting to int because the setting and the index are ints.

This only holds if `VALUE_OFF` is 3 and `VALUE_ON` is 4, so I need to check the enum. The comment above the check still says 3 and 4, and it stays accurate if they match. The radio-button control has to switch on the same enum values at the same time, or the form and control would disagree. A test should cover three cases: stored off (3) shows limited data, stored on (4) shows full data, and an unset or odd value shows full data. It should also check that `m_dpi_rate` is 1.5 at 144 DPI.